When SQL_INSTALLER_WINLOGIN holds no valid checkbox value, validation reports that SQL Server authentication for installation is not selected, but then also complains about the installer username and password. Only the real problem should be reported, matching how SQL_CON_WINLOGIN is already handled.

Right now the branch that appends "Ověření SQL Serveru pro instalaci není vybráno." is followed by a separate, independent if. That if calls Util.ConvertValue<bool> on sqlInstallerUseWin whether or not the value was just found invalid. An invalid or empty value probably converts to false, so the code goes on to read SQL_INSTALLER_USERNAME and the password and adds credential errors on top of the "not selected" message. Those extra errors are noise: the user has not yet chosen Windows or SQL login, so asking for credentials is premature.

The fix is to make the credential check an else if that hangs off the validity check. Credentials are then validated only when the value is a valid checkbox value and is off, the same pattern already used for SQL_CON_WINLOGIN. I prefer this to adding a second validity test inside the block, because it mirrors the existing structure and keeps a single source of truth for validity. A test should pin down three cases. With an invalid or empty value, only the "not selected" message appears. With a valid off value and missing credentials, the credential errors still appear. With the value on, no credential check runs.